The runtime client cannot lay out or paint a form field from the project model alone. Today each renderer has to re-derive a field's pixel height, scaled font size, label width and field width, and work out which colours apply. Percentage widths, zero widths that mean "fill the container", screen-size scaling and colours that a parent container passes down to nested fields are all handled by hand. The model should answer these questions directly and consistently, using the same screen and font scaling as the rest of the client, so that every field renders the same way wherever it is drawn.

The field class already parses its width: it keeps `widthUnits` and `m_width_int`, exposes `width_int` and has setup helpers for the width and the title width. What it lacks is a way to turn these into pixels against a container. It also has no integer height or font size, and no idea of colours beyond its own optional forecolor, backcolor, bordercolor and focuscolor. The shared `MapGlobal` now holds the resize factors, the font scaling and the global default colours, and `mapColorsCType` gains constructors that fill in colours. So the pieces needed for a real answer exist.

I'll compute widths relative to what contains them. A '%' width is a share of the parent width. A zero width returns the parent width, meaning the field fills its container. Any other width is scaled by `resizeWidthFactor`. The title width works the same way, but a percentage is taken of the field's own width, and an absolute value is scaled by `resizeHeightFactor`. An empty height gives 0. The font size is multiplied by `BB_WM_fontscaling` and rounded. I'm keeping this close to `mapTabs.fontsize_int`, although that version also has a fallback for an empty size, which I should compare against.

For colours, I could resolve the whole ancestor chain each time a field is painted. It is simpler to push the parent's colours down once: setting a field's default colours recurses into any child `mapField` in `fields.Items`. When a field reads its colours, each one it specifies wins and the rest fall back to the `MapGlobal` values. The merging constructor then swaps in the inherited colour wherever the result still equals the global default. I still need to check how `ForeColor` and the related getters behave on the empty `mapColorsCType` a field starts with before any parent sets colours. Tests should cover several cases: percentage, zero and absolute widths; title width as a share of the field width; inherited colours reaching nested children; and explicit colours overriding the globals.